The clipboard copy/paste helper in Kingdee.K3.HR.ClientCommon.Public does not build. Every localized string it loads, whether the multiple-selection warning, the clipboard-busy message, or the "复制" and "粘贴" context-menu captions, passes Common.SubSystemType.STANDARD to ResManager.LoadKDString. That name no longer resolves, so the whole client project fails to compile. The other files in the same cleanup have the same kind of broken type references. The helper needs to compile again with its messages, menu captions and resource IDs unchanged, so that copy and paste in the grid behave exactly as before.

Today this helper calls ResManager.LoadKDString in six places, each with a Chinese default text, a numeric resource ID and Common.SubSystemType.STANDARD as the subsystem. Four of them show dialogs through DialogFactory.ShowMessage. Three of those come from IsConsecutiveCells failing, two inside paths that also call view.EndSort and view.EndUpdate before returning. The fourth is the clipboard-busy message in the ExternalException catch. The last two set the Text of the copy and paste ToolStripMenuItems on the ContextMenuStrip. The only problem is that SubSystemType is not found under Common, so none of these calls compile.

The enum now probably sits in a Resource namespace under Common. The code is already inside Kingdee.K3.HR.ClientCommon.Public, so I can write Common.Resource.SubSystemType.STANDARD the same way the existing code writes Common.SubSystemType. I could add a using directive or an alias at the top of the file and shorten the calls. But a bare SubSystemType could clash with another type of the same name, and the sibling changes show how easily ambiguous names appear here: Pair and RunInTransaction aliases, a using static for HRMSRuntime. Qualifying each call in place keeps the edit small and leaves nothing ambiguous. I still need to check that Common.Resource really resolves from this namespace and not to some other Common.

Nothing else changes. The default strings, the resource IDs 005034010984, 005034052341, 005034010995 and 005034010996, the control flow around EndSort and EndUpdate, and the menu item names "copy" and "paste" all stay as they are. One thing to watch: the same wrong reference probably appears in other client files. The ReportCase file's call to ResManager.LoadKDString is in this same cleanup, and I should search the project for any remaining Common.SubSystemType uses so the build is fully clean.

Since this is purely about name resolution, the real test is that the project compiles. After that, a quick manual check should confirm that the context menu still shows the copy and paste captions, and that a non-contiguous selection still brings up the multiple-selection warning without leaving the view stuck mid-sort or mid-update. If an automated test is possible, it should assert that LoadKDString with the STANDARD subsystem returns the expected text for those resource IDs.